The board element is out of step with its controller and half-finished. Its colour, internal resistance and Arduino code can be set but not read back, so the inspector and saved files cannot show or keep them. Pins are created with no name or position, so nothing can find them by name. LED names and transforms are thrown away, and moving pins never refreshes the board's physics. Boards need to build against the current controller, simulate across all their nets, show named and placed pins, keep their settings, and load their board files from what ships with the app.

Today BoardBase talks to its controller through members like IsPowerOn, PowerPin, BoardInputs, BoardOutputs, NumberOfPowerPins and Step(Voltage, nets[0]). The controller now exposes IsOn, a PowerPins collection, a single Ports array, VoltageSourceCount and DoStep. So I point each wrapper at those. PowerPin becomes the name of the first power pin, or null when there is none. DisplayPins becomes the ports that are BoardPins. VoltageSourceCount defers to the controller. The step hands over the simulator and the full nets and volts arrays instead of one voltage and the first net. Keeping the try/catch matters, because one bad step should not take down the simulation. I log with Debug.WriteLine rather than going through a Utilities helper. The AudioUnit import has nothing to do with boards, so it goes.

The root problem with pins is in InitializeController. It builds plain Ports with only a connection count, so names and positions never reach the controller. Lookups by name, like the one in the port-def loop and the electrical typing that FromParticleBoard now does from pin names, find nothing. I want to build BoardPins with Name set from the definition and Position from a new Point on BoardPortDef, which currently drops the point its constructor receives. I keep the rule that a name starting with "3" gets three connections. LEDs get their Name as well as the yellow colour. Array.ConvertAll does the mapping, so I don't lean on the Utilities.A helper. Since BindPinStyle then only ever handles board pins, it takes a BoardPin. I still need to check that the delegate type the port-def loop calls lines up, because Ports.FirstOrDefault yields a Port, and the comment there already says it may be null.

Several pieces are write-only or ignore their input. Color, InternalResistance and ArduinoCode get plain getters. BoardLedDef's Name gets a getter, and its Transform setter, which discards the value, becomes a real auto-property. BoardPortDef gains an IsHidden flag for definitions that show no pin. UpdateBoardPhysics is empty, so hiding a pin never updates collisions. It should call InvalidatePhysicsBody.

Boards also need their files. I add a static LoadEagleFile(name) that reads the entry from the shipped boards archive once and caches the result per name in a concurrent dictionary. Caching matters beyond speed: the geometry code keys its parsed-file cache on the FileData instance, so one name must always return the same object. If the archive is absent or has no such entry, I still return a FileData with that FileName and null Bytes. The geometry side already treats null Bytes as a blank plate with no pins. The boardFileDatas and boardsZip fields this relies on have to be declared, and how boardsZip gets opened needs a look. GetOrAdd may run the factory twice under contention, but only one value is kept, so callers still agree.

Edge cases are a board with no power pins, where PowerPin must be null rather than throw, and a port definition whose name matches no port. IsOn still throws before the controller exists, as its comment warns, and VoltageSourceCount depends on the controller in the same way.

Tests should check these points:
- Calling LoadEagleFile twice with one name returns the same instance.
- An unknown name gives null Bytes and the requested FileName.
- DisplayPins carry the definitions' names and positions.
- The three getters round-trip.
- A BoardLedDef keeps its Transform.
- VoltageSourceCount equals the controller's.